The Takas invoice insert/update transaction refers to `DependencyController` by its bare name. That name is probably no longer unambiguous, which puts the build at risk. It must keep getting its command executer from the data layer's controller. It also carries imports it does not use.

Right now the transaction calls `DependencyController.Build.GetCommandExecuter()` with no argument. It relies on `using RALSAREL.Data` to resolve the name. The same bare reference appears across the Takas, Takvim, Settings, GorevListesi and Kampanya transactions. The likely cause is that another `DependencyController` is now reachable from the Business namespaces or through one of the imports, so the compiler can no longer pick one. I still need to confirm where that second type lives. I will write `Data.DependencyController`. From inside `RALSAREL.Business.Transactions.Takas`, `Data` resolves through the enclosing `RALSAREL` namespace to `RALSAREL.Data`. This is shorter than a full path and avoids a file-level alias that every file would need. One edge case: if any nested namespace under `RALSAREL.Business` is named `Data`, the prefix would bind to it instead, so I need to check that.

I am also dropping `RALSAREL.Common.Objects.Ajams` and `RALSAREL.Common.Objects.BusinessObjects`. Before removing them I have to make sure nothing else in the file uses them. Behaviour must not change: the same parameterless executer is requested, and the try block keeps working as before. The test that matters is a clean compile plus an insert/update that still reaches the database through the data-layer executer.